On this form, the controls that build the full invoice number have unreadable names, and so does the handler that joins them. That makes the composition hard to follow and easy to break: which box is the prefix, and which is the number? I want readable, descriptive names throughout. What the form does must not change. It joins the parts in the same order, mirrors the result into the second box, and keeps the previous text when something fails.

Today the TextChanged handler reads five fields into locals: prefix2Text, numberText, prefixText, suffixText and invoiceno. It joins them as prefix, suffix, second prefix, invoice number, number, and writes the result to one text box. It then copies that text into a second box. A catch swallows any exception. The logic itself is fine. The problem is that every control has a long name that is unclear, so no one can tell which part is which without the designer open.

I'll rename the controls by role: invoicePrefixTextBox, invoiceInfixLabel, invoiceMiddleTextBox, invoicePostfixLabel and invoiceSuffixTextBox. The result box becomes fullInvoiceNumberTextBox and its mirror becomes fullInvoiceNumberCopyTextBox. The handler then takes the fullInvoiceNumberTextBox_TextChanged name. I'm keeping the local variable names and the concatenation order exactly as they are. Reordering or renaming them at the same time would blur a pure rename into a behaviour change. The mapping of old names to new has to match the designer exactly, because swapping two part names would silently change the output.

The designer declarations, the Name strings and the event wiring all have to move together. The sibling handlers in the related form that build the same number also need updating. Otherwise the build breaks, or an event stops firing. A test should pin the join order with the documented example: "PO-", "A", "", "" and "7" give "PO-A7". It should also check that the copy box always matches, and that empty parts add nothing.